Generated loot amounts never reach the top of the requested range. When GradeGenerator.GenLoot is asked for counts between a minimum and a maximum, the maximum never comes out. Generated counts should be able to land on the upper bound, so that loot matches the configured limits.

The generator picks a count with Random.Range(min, max) and copies it into both maxCount and minCount. For integer arguments, Unity's Random.Range leaves out the upper bound. So GenLoot(1, 2, …) can only ever produce 1, and any caller expecting counts up to max is short by one. The fix is to pass max + 1. The float overload includes its upper bound, but it would need casting or rounding. That skews the distribution and is harder to reason about, so I'll keep the integer call and widen the bound. When min equals max, the call becomes Range(n, n + 1), which still yields exactly n.

In the loot test, the existing upper limit on minCount for the first two grade entries is 7. Now that the top value can be drawn, it moves to 8. I also want a test that proves the upper bound really appears. Calling GenLoot(1, 2, Rope) forty times and asserting some maxCount equals 2 makes a failure from chance very unlikely, while the old code could never pass it.